When the client is launched from a folder other than its own, the programming points cannot find their settings. They read those settings by relative file name, such as BraberenIP.config. The client should behave the way the other programs already do, so that the settings load no matter where it was started from.

Today Program.Main takes the user name, password and flags from args and then signs in and runs the configured programming points. It never touches the current directory. A programming point that opens a settings file by bare name looks in whatever folder the process happened to start in, so the file is found only when that folder is the client folder. I'll make the client folder the current directory at the very start of Main, using the folder of the Program assembly. That is what 036's and 045's programs already do, which keeps every point unchanged. The alternative of passing an absolute path to each point would mean editing all of them.

The test needs to start Main from a different folder, m_sData, and restore the original directory in a finally block so other tests are unaffected. Inside the recorder's launch callback it should check that BraberenIP.config exists by relative name. It should also keep asserting that the expected user and security entries come through.